When the Shopee SDK cannot reach the server at all (DNS failure, timeout, refused connection), the HTTP helpers crash with a NullReferenceException or hand back a raw error string as if it were JSON. The video part upload hides transport failures the same way. Also, the logged request URL can belong to another thread's call when requests run in parallel. Real network errors should surface clearly, and logging should show the right URL.

Right now the string-returning HttpRequest and the other WebException handler both assume ex.Response is present and read the error body from its stream. That holds for HTTP error statuses, but when no connection is made the exception carries no response, so the handler itself throws a NullReferenceException and the real cause is lost. The plan is to rethrow the original WebException when Response is null and keep the error-body path for real status replies, so Request<T> can still parse error and message. The video upload has the matching problem. RestSharp's Execute usually does not throw on transport failure; it puts the failure in ErrorException and leaves Content empty. Any WebException that is caught gets its Message assigned to result and then deserialized as JSON. I'll throw an exception wrapping ErrorException or the WebException, with its message, instead.

requestUrl is a shared static, so parallel calls overwrite each other before Request<T> logs it. Marking it [ThreadStatic] fixes that, provided the write and the read happen on the same thread, which I should still confirm. One side effect: the "" initializer only runs for the first thread, so other threads see null. Tests should cover an unreachable host in both paths, a 4xx body still being returned, and per-thread URLs.